The UI integration tests for chests and items drive popups by invoking handler methods directly by name, such as OpenItem on an inventory slot, or Equip, TakeOff, Delete and Dismiss on the popup root. That bypasses the actual buttons. A broken button binding, an inactive button or a button wired to the wrong handler would still pass. The tests should act the way a player does, clicking the real slot and the real button objects in each popup. A failure should then mean something a user would hit. The same should hold across the other UI test suites.

Right now the chests and items tests reach into the UI through Host.Call. They name a GameObject path and a method string, like "OpenItem" on an InventoryItemSlot(Clone) or "Equip" on ForegroundCanvas/ItemPopup. The handler gets invoked no matter what the hierarchy looks like. The OpenGridItem helper does this twice, once to open the slot and once to fire the popup action. Its second parameter is a method name, so callers pass "Equip" and "Delete". This shows the popup logic works, but it says nothing about whether the equipButton is actually hooked to Equip. It also says nothing about whether the slot is clickable.

I want every interaction to go through Host.Click on the concrete object a player would tap. For slots the object is the slot itself. For popup actions it is a named child: equipButton, takeOffButton, deleteButton, and CloseButton on ItemSlotPopup. The tests already use these child names, for example Active("ForegroundCanvas/ItemPopup/equipButton"). Clicking them can reuse paths the suite already trusts.

OpenGridItem should take a button name instead of an action name. It would build "ForegroundCanvas/ItemPopup/" + button and click that. The parameter gets renamed to button, and the call sites pass "equipButton" and "deleteButton". I prefer this over keeping action names and mapping them to button names internally. The mapping would be one more thing to get wrong, and the call sites read fine with the real object names. The direct TakeOff calls, both after clicking an equipped slot and in the loop over Slots + i, become clicks on takeOffButton. In the slot picker case, opening an item from ForegroundCanvas/ItemSlotPopup/Items/content and then dismissing the picker becomes a click on the picker's CloseButton. After that the ItemPopup's equipButton gets clicked.

One edge matters. The locked-slot check asserts that equipButton is inactive. With Host.Call that assertion sat beside a call that ignored activity entirely. With clicks, any place where a button is hidden would now fail to act, which is the behaviour I want. The waits stay as they are: 1.5 after opening and 1 after acting. The popup animations still need that time before the buttons are clickable. I should keep an eye out for spots where a click lands before the button is ready. One of the potion tests probably needs an extra Host.Wait for that reason.

The same conversion applies across the other suites. Prestige power buys click Power + "/buyBtton", and that odd spelling has to match the real object name, whatever its origin. Spell upgrades click spellUpgButton/button, and spell selection clicks selectButton. Settings uses its button and EmailButton. Potion buy and watch use buyButton and watchButton. Every Dismiss becomes a CloseButton click. Each of those paths needs checking against the prefabs. If a name is wrong, Host.Click should fail loudly rather than silently doing nothing. That is probably how Host.Click behaves, but it is worth confirming.

The assertions themselves don't change: the equipped and inventory lists, the grid child counts, the slot icons, and the damage numbers with the crit multiplier. Now they pin down both the popup logic and the wiring from each visible button to that logic. A test passing means a player pressing the same buttons gets the same result.